Adding a tide station should use the same name-input dialog as the other "add" commands, not a view of its own. After the station is created, it should open through the same lookup the main view uses, so it is handled like every other workspace asset.

Today AddTideStationCommand builds a Views.TideStationView to prompt for the name. It sets Title, Header and a default Name of "Tide station" on the view model first. After WorkspaceManager.Instance.AddAsset(station), it sets MainViewHost.Instance.ActiveViewModel from Views.WorkspaceItem.Create(station, true). The view model only carries a title, header and name, so a generic Views.NameInputDialog should fit. That swap probably makes the dedicated TideStationView unnecessary, though whether anything else still uses it needs a look. Keeping the existing Owner and CenterOwner placement keeps the dialog behaving as before.

For activation, I would go through Views.MainViewModel.FindViewModel(station, true) rather than creating a new workspace item directly. My reading is that it probably returns an existing view model when one is already open, which avoids duplicate tabs. I still need to confirm what the true flag does there. EndBusy still runs whether or not the dialog is confirmed. A test should pin down that confirming the dialog adds the asset and activates the view model from FindViewModel, and that cancelling adds nothing.